In the animation test tool, spawning an effect that carries a Projectile or LineEffect throws a null reference error when no Mob is assigned. Previewing such effects without a caster should simply skip the caster-dependent setup and leave the effect spawned.

Right now, after the effect is parented and its local position and scale are reset, the code looks up a Projectile on it and a LineEffect on it or in its children. If either exists, it calls ToolInit or Init, passing Mob.GetComponent<Body>() as the source. The only guard is on the component, so when Mob is null that dereference throws. The rest of the spawn routine, including the DeleteTime handling that follows, then never runs. That probably leaves a stray effect that never cleans itself up.

The fix is to also require Mob in both conditions. Both init calls need a source body, so without one the init can only be skipped. The effect still spawns at the parent with the reset transform. _target is dereferenced the same way, and I still need to check whether it can be null here. A test should spawn a projectile effect and a line effect with Mob unset, expect no exception, and confirm the DeleteTime setup still happens.